Once the descending box in BoxGoDown2 reaches its lower bound, it fires the button press again on every physics step and never stops. The press should happen a single time when the box arrives, so whatever it triggers runs once, not repeatedly.

The movement method takes the current position and computes a downward step from moveSpeed and Time.deltaTime. When transform.position.y is at or below 0.81 it calls what() and returns without moving. The box therefore stays at the bound, and every later call meets the same condition and calls what() again. Nothing records that the press already happened, and that is the cause.

I'll add a private bool, isPressed, next to isOkay2 and isOkay3. At the bound I check it, set it, and call what() only the first time. The early return stays in place, so the box still stops there. I'd rather keep the guard in this method than push it into what(), because what() may also be reached from other paths where repeating is fine, and that still needs a look. Nothing resets the flag, so the press won't fire again if the box somehow rises and falls. A test should hold the box at the bound for several steps and confirm that what() runs exactly once.